Three things go wrong in the editor today. Renaming a project changes its file name, but the folder that holds its media and runtime files is named after the file and is left behind, so the renamed project loses its media. When switching to another scene, the timeline ruler's end time is set to zero, so the ruler stays empty until something else updates it. And centering the design canvas can run while the editor's height is not known yet. The renamed project should keep its media, the ruler should cover a usable span, and centering should wait for a valid size.

In the rename path, once the object has a Directory, I build oldFile from the current FileName and give the object a new FileName based on its Name. If the paths differ, I delete the old file and drop it from RecentProjects. Nothing handles the storage folder, though. StorageHelper.Instance.GetProjectStorageDir resolves that folder from the project's location, so it changes once FileName changes. The fix is to capture the old storage directory before assigning the new FileName, and only when oldFile is not null, because without an old file there is no folder to carry over. After renaming, I call StorageHelper.CopyDirectory from the old directory to the new one. Save As in the other window will work the same way.

I copy instead of moving the folder, which probably leaves the old folder on disk. Whether it should be cleaned up needs a separate look. I also need to check what CopyDirectory does when the name does not actually change, since the old and new directories are then the same path, and what it does when the source folder does not exist.

The centering check is a typo. It tests webControl.ActualWidth twice and never tests webControl.ActualHeight. But halfViewportHeight is computed from ActualHeight, so a NaN height passes the check and becomes a NaN offset. The second test should be on ActualHeight.

On scene change I detach myTimeCursor.Clock and reset both current times to zero. I also set nextUri.TimeEnd to zero, which gives the ruler no length. The comment claims the end time "starts from zero", and that is the wrong intent. The ruler should show at least 100 seconds, or the full storyboard duration when it is longer. The code has to guard against currentStoryboard being null. The ruler probably does not redraw on its own when TimeEnd changes, so I call nextUri.ManualRefresh afterwards.

Tests should check three things. First, renaming a project with media leaves that media in the storage folder under the new name. Second, switching to a scene with a short storyboard gives TimeEnd of 100 seconds, while a storyboard longer than 100 seconds gives its own duration. Third, centering does nothing while ActualHeight is NaN.